The map extract tab can't do anything yet. Its open button doesn't read an EMP file, and nothing fills the header and framing boxes or the grids for points, parcels, contours and owners. The extract's PNG isn't shown either. Users need to open an .emp extract and read all of that in the tab. They also need to click a point to see its description and export the extract to DXF: points, parcels, contours, or only the parcels of the owners they select. Without this, EMP extracts can't be inspected or drawn from the program.

FrmMenu already handles other jobs, such as page setup for the fiducial and measured tables. The EMP tab's controls are probably all in the designer, including TSBAprifile, the header text boxes, DGVFileEMP, DGVElePart, DGVContorni, DGVDitta, PicBoxEstratto and the DXF radio buttons. None of them has a handler here, so opening an extract does nothing. Other features probably read DGVFileEMP too, such as the distance between PF points, so until it is filled they have nothing to work on.

The extract is pipe-separated and the first field gives the record kind. Record 0 fills the nine header boxes and record 1 fills the six framing boxes. Record 8 is a point: name, two coordinates and a description. A name starting with "PF" marks a fiducial and any other name a plain point. Record 7 is a line: type, parcel number, a numeric value in the fourth field, then the point names. Type "P" goes to the parcel grid and anything else to contours. For a parcel I also append its number to column 6 of every point it passes through, so a point shared by two parcels shows both numbers. Record 5 is an owner, and I take up to sixteen fields. Coordinates use a decimal point, so I parse them with the invariant culture rather than the user's locale. Reopening must clear all four grids first. The PNG with the same name goes into the picture box when it exists; otherwise the box is empty and the link that opens it is disabled.

For the DXF I follow the approach the code already uses for the PF list. I copy BasePF.dxf and append to it, and take the text sizes from DimensioniDXF with the scale picked the same way. The first value I write is DimNome, and then the header section is closed before ENTITIES. The base file probably ends expecting that value, but I should check it. A dedicated DXF writer would duplicate that convention and drift from it. I key a dictionary of coordinates by point name and put column 5 as X and column 4 as Y. Numbers are written invariant. Names and descriptions are optional TEXT entities offset from each POINT, as in the existing export. Parcels and contours become closed POLYLINEs with VERTEX and SEQEND.

Several cases need handling. With no file loaded, the export shows a message and stops, and it does the same when BasePF.dxf is missing. Cancelling either dialog exits quietly. If any point rows are selected, only those are exported; otherwise all of them are. The owner button checks the owner radio button and runs the export. It then keeps only the parcels whose number matches column 2 of the selected owner rows. Clicking a point row puts its description in TxtBoxDescrizione, and the deselect button clears the selection.

The tests need a sample extract with its PNG, and a check that a written DXF is well formed. The existing PF list test already does that check inline. I'll move it into a shared CoppieDXF helper in the Avvio module so both tests use it.

The test should open the sample through the dialog stub and check a few header and framing values, the point names and their PF/P kind, and a parsed coordinate. It should also check the shared parcel column, showing "125 126", along with the parcel point strings and counts, the contour's parcel number, the owner names, the picture width and the description shown on a cell click. Running the PF distance on two selected points ties the grid to that form. For export, one run per radio choice should count POINT, TEXT, POLYLINE, VERTEX and SEQEND.